The 3D text tool's drawing code casts the chart canvas to an access helper type, TTeeCanvas3DAccess, before calling CalcTrigValues and CalcPerspective and before adjusting XCenterOffset and YCenterOffset. It does this even though each call sits inside a check that the canvas is a TeCanvas.TTeeCanvas3D. The cast should be to that same type, so the type tested is the type used. Then the shadow offset and the temporary rotated projection apply reliably to a real 3D canvas, and the original projection is restored once drawing finishes.

Right now every place in the 3D text drawing that touches the projection follows the same pattern. It first tests whether Self.ParentChart.Canvas is a TeCanvas.TTeeCanvas3D. Then it casts the canvas with `as` to TTeeCanvas3DAccess and calls CalcTrigValues and CalcPerspective with ChartRect, or nudges XCenterOffset and YCenterOffset by the shadow's HorizSize and VertSize. The test and the cast name different types. Unless TTeeCanvas3DAccess is actually the runtime type of the canvas, the `as` yields null and the member access throws. I still need to look at how TTeeCanvas3DAccess is declared. It is probably a helper meant only to reach protected members, which in C# does not make a TTeeCanvas3D instance castable to it.

The fix is to cast to TeCanvas.TTeeCanvas3D, the type already confirmed by the surrounding `is` check. That requires CalcTrigValues, CalcPerspective, XCenterOffset and YCenterOffset to be reachable from this code on TTeeCanvas3D itself. I need to confirm they are accessible there. If any of them turns out to be protected, the right response is to widen its visibility, not to keep the access type. I considered using pattern matching with `is` and a bound variable. That would be tidier, but it would reshape every block. Keeping the existing guard and only changing the cast target is the smallest correct step, and it leaves the control flow exactly as it is.

There are four sites and they form two pairs. The first recalculation applies the tool's rotation, with Tilt derived from Rotation.Z among other settings. It is paired with the final recalculation under `i != 0`, which runs after the original angles are restored. The shadow offsets are added before the shadow is drawn and subtracted afterwards, so they must stay symmetric. If only the additions worked, the canvas would be left shifted. All four sites have to switch together. After the change, any remaining use of TTeeCanvas3DAccess elsewhere should be checked, and the type removed if nothing else needs it.

A test should draw the 3D text tool on a TTeeCanvas3D with a visible shadow of nonzero size and a rotation. It should confirm that no exception is thrown. It should also confirm that XCenterOffset and YCenterOffset come back to their starting values, and that the perspective after drawing matches the perspective before. A second case with a non-3D canvas should show the guarded blocks being skipped cleanly.